The build-in-place check can only be called as a plain static helper on the utils class, so it reads awkwardly next to its setter, which already works as an extension on Element. Callers that work with assemblies and their framed host should be able to write element.IsBuildInPlace().

IsBuildInPlace currently takes an Element as an ordinary parameter. It returns false for null and otherwise reads GLOBAL_PARAMETERS.BUILD_IN_PLACE through GetParameterValueAsBooleanNotNullable. SetBuildInPlace right above it is already declared with `this`, so the pair is inconsistent. The code I am about to write for assemblies (finding the single framed host among an assembly's members with GetSingleFrameHostFromElements, then hiding or unhiding members in a view) wants to read as host.IsBuildInPlace(). HideElement and UnHideElement are becoming View extensions for the same reason.

Adding `this` to the first parameter is the smallest fix. Existing calls that pass the element as an argument still compile, and the body stays the same. The null guard matters more now, because GetSingleFrameHostFromElements returns null when there are no framed hosts or more than one, and calling an extension on null must still give false rather than throw. A test should show that null gives false, and that a host whose parameter is set gives true when called through the extension syntax.